The persistence collection types are being merged into the shared Quavito.Collections library. Once that happens, the plain name Set in the application space's field declarations may no longer point clearly at the shared set. These fields should name it without doubt, and the space should keep working exactly as before.

Today the space keeps three readonly fields typed with the bare name Set: _applications, the list that commit notices are relayed to; _committingContexts, the re-entry guard while a notice is relayed; and _monioredContexts, which makes sure each context is subscribed to MetaClassAdded only once. The persistence layer is dropping its own collections namespace, and InstanceRelation now derives from Quavito.Collections.Set. Because of that, the short name probably becomes ambiguous or resolves to a different type, depending on which namespaces are in scope.

I'll write the full name Quavito.Collections.Set in both the field type and the constructor call. I prefer this to adding a using directive, which could bring in other short names that clash in this namespace. The same treatment is needed in other places: _pendingCreations in the application class, and the ReadSet base of FunctionQueryResults. Nothing else changes in how the fields behave. The build should succeed, and tests should confirm that commit notices still reach every application, that re-entry is still blocked, and that each context is still subscribed only once.